When an MRP party type is saved with one or more new detail lines, the reserved id block is too small. It covers the detail lines but not the header, so ids can run short or collide. The block should fit the header plus every line.

In the save path, `Count` is set to `MRPPartyTypeDetailArray.Count` as soon as any detail line has `MRPPartyTypeDetailId` equal to 0. The comment says the id block reserved afterwards must hold the header and every line. That needs one more slot than the number of lines, so with n lines only n ids get reserved while n+1 are needed. The last one assigned would fall outside the block and probably clash with ids handed out elsewhere.

The fix is to add one to `Count` in that branch and update the comment to match. It is a local change and leaves the reservation call alone. The else branch, for lines that already have ids, is unchanged, and I still need to check what it does to `Count`. A test should save a header with, say, two new lines and confirm three distinct ids fall inside the reserved range. It should also check a single new line, and a mix of existing and new lines.